Queries through the SQLite helper fail when the DataTable enforces key constraints taken from the reader's schema. Joins or selections that repeat key values then make the whole query blow up. Query should return every row the SQL yields, with no constraint errors, so callers can read the results.

Right now the query method opens a connection, runs the command and hands the SqliteDataReader to DataTable.Load. Load reads the reader's schema, which can include primary-key and uniqueness information, and it applies those as constraints on the table. So a result set where a key column repeats, for example from a join, probably throws a ConstraintException even though the SQL itself is fine. I could try to strip constraints after loading, but by then Load has already thrown. Passing a LoadOption doesn't change schema inference either. So I'll fill the table by hand: one column per reader field, named with GetName and typed as object, then GetValues into a reused buffer for each row and Rows.Add.

Typing the columns as object keeps the values as the provider returns them. Callers like CalculationTable.Load and ServiceRequest.Load convert through Converter anyway. Reusing the buffer is fine because Rows.Add copies the values. Duplicate column names from the SQL would make Columns.Add throw, which is worth a look. A test should pin down that a join returning repeated key values comes back complete, and that an empty result still has its columns.